This file's blocker and objective logic still refers to location and world enum values by names that the rest of the project no longer uses (SCANNERS, GROTTE, MONTAGNE). The code should use the current names so that it builds and behaves consistently with everything else. The rule that no blocker can be assigned in the virtual world, and the extra voices offered at Kadic, must keep working.

In this file, the scanner branch sets the objective with `SetObjectif(LocationProperty.SCANNERS, false)`. `SetBloqueurAuto` skips picking a blocker when the character's world is `WorldType.GROTTE`. When the world is `WorldType.MONTAGNE`, it adds sissidelmas, delmas and hertz to the pool before the common entries. `SetBloqueur` returns false for `GROTTE`. The related code elsewhere now compares against `LocationProperty.scanners`, `WorldType.virtualWorld`, `WorldType.none` and similar lowercase names, so these old references are stale. My reading is that `GROTTE` is the virtual world, the one where `SetBloqueur` refuses, so it becomes `virtualWorld`. `MONTAGNE` becomes `kadic`. I still need to check that these mappings are right against the enum definitions.

I am only renaming. I am not restructuring the checks, and both guards must stay aligned: `SetBloqueurAuto`'s early skip and `SetBloqueur`'s refusal must test the same world. The comments name the worlds, so they must change with the code. The note about duplicated entries raising draw odds should now say "at kadic". A test should pin three things: `SetBloqueur` returns false for a character in the virtual world; `SetBloqueurAuto` assigns nothing there; and at kadic the pool includes delmas and hertz, with sissidelmas counted twice.